The display-text helper for orders still switches on the old OrderStatus names: DELIVERED, SENSE and READY. Those names no longer fit the renamed status enum, so the shared UI code fails to build. The helper should go on giving the same labels under the current names.

The helper maps each OrderStatus to a label. Today DELIVERED gives "Dropped", and SENSE and READY give "Dirty At Box" and "Cleaned At Box". Other values such as CANCELLED, picked up and RECEIVED_AT_PLANT have their own labels, and anything unknown falls to the default empty string. The enum now uses names that match the labels. DELIVERED becomes DROPPED, and the two box statuses become DIRTY_AT_BOX and CLEAN_AT_BOX. The view model that builds History_Order_Status is moving to DROPPED as well, so this switch has to follow.

I will only retarget the case labels and leave every returned string as it is, so users see the same text. I will also reword the comment about box statuses so it no longer names SENSE and READY. A test should check that DROPPED, DIRTY_AT_BOX and CLEAN_AT_BOX still give "Dropped", "Dirty At Box" and "Cleaned At Box". It should also check that an unmapped value still returns the empty string.